The client library no longer builds. `ExpandedNodeId.ToNodeId`, in its overload that takes a namespace table, now has a single flag named `useFallback`. The older parameter names are gone. The code that builds `StructureDefinition`s for the session, subscription and monitored-item state and option types still passes `useNamespaceIndexZero: false`. Those calls need to compile against the current API. Each `DataType` and `BaseDataType` must keep resolving exactly as before: when a type's namespace URI is not in the table, it must not quietly land in namespace zero. That matters because these definitions describe the persisted client state to decoders.

The builders I'm editing create `StructureDefinition` instances for `SessionOptions`, `SessionState`, `MonitoredItemOptions`, `SubscriptionOptions`, `SubscriptionState` and the V0 variants. Every nested field type and every base type is turned from the `TypeId` of a fresh instance into a `NodeId`. They do this by calling `ExpandedNodeId.ToNodeId(typeId, namespaceUris, useNamespaceIndexZero: false)`. The struct-typed fields go through this path: `ConfiguredEndpoint`, `Subscriptions`, `MonitoredItems`. So do the `BaseDataType` values taken from the various activators' `CreateInstance().TypeId`. The remaining fields are not affected.

The flags on this overload have been merged into one parameter, `useFallback`. Elsewhere in the client, a call that used to pass `returnNull: false` now passes `useFallback: true`. That tells me the polarity. `useFallback: true` means "give me something even if the URI can't be resolved". `useFallback: false` means "don't invent an index". Our existing `useNamespaceIndexZero: false` asks for exactly that second behaviour: no falling back to namespace zero when the URI is missing. The faithful translation is therefore `useFallback: false` at every site. I'm not flipping any of them.

Other options exist. I could drop the named argument and rely on whatever the default is, or add a compatibility overload that keeps the old name. The first hides intent, and the default may well be the fallback behaviour, which would change results for unresolved types. The second reintroduces the API surface that was just collapsed. Renaming the argument keeps each call explicit and matches how the other caller was updated.

The case that matters is a type whose namespace URI is not registered in `namespaceUris`. With fallback off, the result is probably a null `NodeId` rather than an id with index zero. An id with index zero would collide with a standard-namespace type that happens to share the identifier. A null `DataType` on a field is at least detectable downstream. A wrong but plausible one is not. Types that live in namespace zero already, if any of these do, resolve the same either way. There's no other logic in these builders to adjust: `StructureType`, `FirstExplicitFieldIndex`, `ValueRank` and `ArrayDimensions` stay as they are.

I should search the rest of the client for remaining uses of `useNamespaceIndexZero` or `returnNull` on this overload, since any leftover breaks the build the same way. The snapshot test that builds a `SessionConfiguration` is being adjusted at the same time. It now constructs the `ConfiguredEndpoint` with an `EndpointConfiguration` and a `ReverseConnectEndpoint`, because binary encoding has no null structures. That is separate from this rename, and I don't need to touch it here.

For tests, I want to pin down a few things. The struct-typed field `DataType` values and the `BaseDataType` of each built definition should equal the expected `NodeId` when the client namespace is in the table. When the client namespace URI is absent from `namespaceUris`, those same entries should come back null rather than carrying namespace index zero. That guards against a future change to the flag's default or meaning silently altering the definitions.